The SI95 driver misreads data in several ways. On machines whose culture uses a comma as the decimal separator, the version string parses to zero. Negative temperature readings fail to parse. When a block download stops early, nothing flags it. Download faults are collected but never reported afterwards. Readings and fault status from the device should be reliable on any locale and at any temperature.

The version getter calls double.TryParse on _version with no culture. On a locale where the decimal separator is a comma, "1.2" either fails or parses wrongly, and ver quietly stays 0.0. I'll pass NumberStyles.Float with NumberFormatInfo.InvariantInfo, matching how the temperature is already parsed. The temperature parse allows trailing white space and a decimal point but not a leading sign, so a reading below zero throws. Adding AllowLeadingSign fixes that and leaves positive values unchanged. Tests should cover "-5.3", a version string like "1.25" under a comma culture, and a version that can't be parsed still giving 0.
In the block read loop, the branch that collects bytes has no else. When the expected data isn't there, the loop goes straight on to the checksum with a partial block. I'll throw SI95BlockException with the bytes read so far, because a short block is a different failure from a checksum mismatch. Callers that catch checksum errors should probably be checked to make sure they handle this exception too. After the download loop, downloadfaults is filled but never used, so I'll store the first fault in _datafault before the final 100% progress event. Keeping only the first loses any later faults. That is acceptable for now, since the field holds a single fault.